Long-term and indefinite madness are supposed to give a character disadvantage on Wisdom saves until a long rest or a cure, but saving throws ignore them today. Wisdom saves should roll with disadvantage while such madness lasts, and the save's log line should say why.

The save routine builds an advantage counter `adv`. It decrements it for a DEX save while restrained and for exhaustion level 3 or higher. Then it rolls with `System.Math.Sign(adv)` and shows the second die in the log whenever `adv` is nonzero. Madness never enters this counter, so a character with a long-term or indefinite flaw rolls WIS saves normally. I'll check for `a == Abil.WIS` together with `FefMadness.WisDisadvantage(p)` and decrement `adv` on the same path as the other sources. That way the sign clamping still cancels any advantage and doesn't stack extra disadvantage. `WisDisadvantage` already returns false when the house rule is off or the player is null, so no extra guard is needed here.

Because a second die can come from several sources, I'll append a " (madness: disadvantage)" note to the line when madness applied, so players can tell why they rolled twice. The inspiration reroll after a miss follows, and whether that fresh d20 also honours the disadvantage is worth a look. Tests should cover three cases. A WIS save with a long flaw rolls two dice and carries the note. A non-WIS save with the same flaw is unaffected. With the rule disabled, nothing changes.